In the `Principal` window, the field that holds the path of the file the user picks in the open dialog is called `_archivoCompilacion`, as if it were always a build or compilation output. The dialog accepts any file ("Todos los archivos"), and the window simply computes a hash fingerprint of whatever the user chose. The misleading name makes the code harder to read and suggests a restriction that does not exist. The field should have a name that says it holds the user's selected file, with no change in behaviour.

Today the window keeps a single string field, initialised to empty, that the file-open handler sets from `dialog.FileName` before calling `calcularHuellaDigital()`. The background worker `calcularHuellaDigital_background` reads the same field. It checks that the field is non-empty and that the file exists, then passes it to `UtilCifrado.getFileHash<T>` for whichever algorithm was requested: MD5, SHA1, SHA256, SHA384 or SHA512. The dialog filter is "Todos los archivos (*.*)", so nothing restricts the path to a compilation artifact. The name `_archivoCompilacion` is simply wrong about what the field holds.

I'm renaming the field to `_archivoSeleccionado` ("selected file"), which describes exactly how it gets its value. I considered turning it into a property or passing the path into the thread parameter alongside the algorithm. That would be a bigger change and would touch the threading logic around `_calculo`, which I want to leave alone. This is purely a readability fix, so a private-field rename is enough.

Every use has to change together. That means the declaration, the assignment in the dialog handler, the existence guard, and each of the five `getFileHash` calls in the switch. The `default` branch and the early-return path don't reference the field, so they stay as they are. The field is private, so other classes can't depend on it. Still, I'll search the project, including any XAML bindings or other partial pieces of `Principal`, for the old name before building, in case something refers to it by string.

Behaviour must be identical. An empty path or a missing file still clears the fingerprint for that algorithm, and an unknown algorithm still yields an empty string. There is nothing new to test, but a quick check is worthwhile. Selecting a file should still fill in all five hashes, and a file deleted after selection should still produce empty fingerprints. If there are automated tests around hashing, they should still pass unchanged. The build itself is the main check that no reference was missed.